The message field definitions in this class still pass their field ids to Fdef with explicit (uint) casts, while other message classes pass plain literals. I want every field id for adServerNames and excludePhysicalSRMAgents written the same uniform way. The ids, names, types and flags must not change, and getFieldDef and getAllFields must still agree.

Today getFieldDef switches on a case value and compares fieldId against (int)-cast literals. On a match it returns a new Fdef built with a (uint)-cast id: 4489634 for adServerNames and 4713419 for excludePhysicalSRMAgents. getAllFields repeats the same two constructions, with the scalar listed before the list. The casts add noise and differ from the uncast form that sibling messages use for their ids. Both constants are small and non-negative, so a plain literal converts to the Fdef id parameter without losing or changing the value. That holds whether the parameter is int or uint, though I should still check which type it is. I'm dropping the casts rather than adding more, because that matches the form already used elsewhere.

I'm leaving the (int) casts in the fieldId comparisons, the case labels and the field order in getAllFields alone. The same cleanup goes into the sibling messages, such as those defining adServerInfos, appTypes, machineInfos and the machine scalars, so they match. A test should check that getFieldDef(4713419) and getFieldDef(4489634) return the same name, type, id and flags as the matching getAllFields entries. It should also check that excludePhysicalSRMAgents still comes first.